The shared enums in the API client have been renamed and reshaped: test types, schedule subtypes, participation states, question statuses, answer types and error codes. Our extension helpers still refer to the old member names, so the app no longer builds. The helpers need to work against the new names and keep their current behaviour: labels, status checks and the camera and microphone prompts before a test starts. The server now also reports when a test was already submitted or is already over, and users should see a proper localized message for those two cases instead of a generic failure.

These helpers translate enum values into localized labels and into yes/no checks that the view models rely on. Every switch and comparison names members that no longer exist in the reshaped enums. TestType.Live is now LiveTest. ParticipateState.None is now NotStarted. The QuestionStatus values PreInProgress, InProgress, Completed, Invalid, EndedWithError, CheckedByTeacher and Confirmed are replaced by Visited, Active, Answered, AutoCheckNotValid, NotValidByTeacher and ValidByTeacher. For answer types, Picture becomes Photo and SpeakingSingleWord becomes Voice. Most of the work is mapping each old meaning onto its new member. A blind text replace won't do that correctly.

The schedule subtype is the largest shape change. It used to have named combined members such as OfflineSubmittable, OnlineHomeworklike, ExtraOnline and ExtraOffline. It now seems to be a flags enum, so each combination is written as the OR of two single flags. The label keeps being built from single words joined by one space, in the same fixed order as before. One thing I need to confirm: no OR'd combination may equal a single member, or the switch won't compile. The default branch stays as it is, so unknown flag mixes still fall back to All or Unknown and never throw.

For question statuses I map PreInProgress to Visited and InProgress to Active, which matches how the question view model now uses Visited and Active. Visited stays "in progress but not active", and the comment has to say so in the new names. IsExecuted used to list three terminal states. I'm expressing it as status >= Answered, because the new enum appears to be ordered by progress, and CheckIfHigherAndSet already depends on that ordering. I need to check the declaration order: every member at or above Answered should really count as executed, and the teacher-check states are included in that. IsCheckedByTeacher becomes NotValidByTeacher or ValidByTeacher. IsNotValid becomes AutoCheckNotValid or NotValidByTeacher. That keeps the existing overlap, where a teacher's rejection is both not valid and checked by teacher.

The permission helper asks for the camera when a test contains Photo or open-code questions, and for the microphone when it contains Voice questions. Voice probably covers more than the old single-word speaking type, since the attachment mapping now sends Voice to the voice upload. So more tests may ask for the microphone. That seems right, because those answers record audio. NotNullAndAny still lets a test with null Questions through without a prompt.

For the new server errors I want a small extension on ErrorCodes. It returns a localized text for TestAlreadySubmitted and TestAlreadyOver, and null for every other code, so callers can fall back to their generic handling. The two Localize strings have to exist in the resources. Other places also move from Undefined or None to Unknown as the "no usable code" value. The submit path in the participate view model and the expired uploader should get a look to confirm their retry and clear logic still reads correctly with that value.

Tests should cover these points. Each TestType returns its label, including LiveTest. Each OR'd subtype combination returns the joined words in the fixed order, and unmatched values give All or Unknown depending on the flag. IsCompletedOrError is false for the four active participation states and true otherwise. IsExecuted is exactly true from Answered upward and false for Visited and Active. The two teacher checks overlap only on NotValidByTeacher. The camera and microphone prompts fire for the right answer types. The error message helper returns text for the two new codes and null for everything else.